The byte-echo wait sometimes gives up at once and reports a byte as not echoed, even though the device echoes it. This happens when the system tick counter is close to wrapping. Both echo and post-echo waits should last their full second every time.

Both the echo wait and the post-echo wait record t0 from GetTickCount() and loop while GetTickCount() < t0 + 1000. When t0 is within 1000 ticks of the counter's limit, t0 + 1000 wraps to a small value. The comparison then fails on the first check, so the loop exits before polling io.getByte at all. The existing comment already admits this. I will compare the elapsed time instead, with GetTickCount() - t0 < 1000. With the tick counter's modular arithmetic, that difference stays correct across a wrap. I prefer this to special-casing the wrap point or switching to another clock, because it keeps the two loops as they are.

This relies on the GetTickCount declaration returning an unsigned 32-bit value and on the build not using checked arithmetic. I still need to confirm both, because in a checked context the subtraction could throw. The comment should describe the new behaviour, and both loops need the same fix. A test should start t0 a few ticks before the wrap and confirm the loop keeps polling for the full second.